The tool builds file paths for a project directory by gluing strings together with hard-coded backslashes: the ombstx\offline folder, BSTCNTOF.DBF, the hex-named block container folders with their SUBBLK.DBF, YDBS\…\SYMLIST.DBF, and the base name kept when a DBF file is opened. A directory typed with a trailing separator ends up doubled, and the paths only work where the backslash is the separator. Paths should be built correctly whatever the user types and on whatever runtime the tool runs, so the offline folder check and DBF loading still find the files.

Today every path is made by concatenation. sDirectory gets "\\ombstx\\offline" appended. That result gets "\\BSTCNTOF.DBF". Each container path is s7_sect plus a backslash plus the zero-padded hex ID, and then "\\SUBBLK.DBF". The YDBS scan builds Tmp from dir2.ToString(), a backslash, folder.ToString() and "\\SYMLIST.DBF". The enable check for Button1 tests TextBox1.Text + "\\ombstx\\offline". In the dBase reader, DBF_Name is GetDirectoryName plus a backslash plus the file name without extension. If the user's directory ends in a separator, these paths get a doubled one. On a runtime whose separator is not a backslash, none of them resolve.

I'll use Path.Combine everywhere, passing the folder names as separate segments. That way the framework decides the separator and takes care of a trailing one on the user's directory. For SYMLIST.DBF I'll combine folder.FullName instead of rebuilding the path from dir2.ToString() and folder.ToString(). What ToString returns for a DirectoryInfo depends on how it was created, and probably on the runtime, so FullName is the unambiguous choice. The hex container name (for example "0000001A" for ID 26) stays a single segment, so its formatting does not change.

There are edge cases to check. With an empty TextBox1.Text, Path.Combine now gives a relative "ombstx\offline" where before it gave a rooted "\ombstx\offline", so the Button1 check now looks relative to the working directory. That probably needs a look, along with the empty-text branch that already returns before it. On older frameworks Path.Combine throws ArgumentException for invalid path characters, where concatenation plus Directory.Exists just returned false. The validation handler may need guarding. In the reader, GetDirectoryName returns null for a root path, and Combine will throw on that. For a bare file name it now yields just the name rather than a leading-backslash path. Other places that still concatenate separators should be searched for and converted the same way.

A test should pin down four things. A directory with and without a trailing separator must resolve to the same ombstx/offline path and the same BSTCNTOF.DBF. A container ID must map to its eight-character hex folder holding SUBBLK.DBF. SYMLIST.DBF must be found under each YDBS subfolder. DBF_Name must equal the directory plus the extension-less name.